On the map, opening a boss stage's popup after another boss stage's popup shows the earlier stage's boss. Level data read into the same instance keeps drops, triggers, bosses, toys, guide, animal count and drop direction from the previous level file. Each stage's popup should show only its own level's data, and there needs to be a test that proves it.

The stage-data Reset clears only cells, pass conditions, scores and levels. Its own comment says drops, triggers, bosses, toys, guide, animal count and drop direction carry over between LoadFile calls on the same instance. That is why the map popup can show a stale boss. The fix in Reset is to also clear m_CollectDropList, m_CollectDropTrigList, m_BossIdList and m_ToyInfoList, set m_GuideScript to null, zero m_AnimCount and m_DropDirection, and update the comment. One edge case still needs a look: whether any file relies on those values carrying over. The comment suggests it was documented behaviour rather than something anyone wanted.

To test it from MapTests, I need level files for stages 90 and 91 without loading GameScene. Today the TestStage helper writes the level file into a temp copy of the tables (sFolder) inside the same method that sets the current stage and guide state and loads the scene. I'll move the writing into a public Write(stage, rows, records) that returns the folder. The existing method will call it first and then do the scene work as before. A second way would be a flag on the existing helper to skip loading, but a separate method keeps its callers as they are. The test writes stage 90 with BOSSID 1 and stage 91 with BOSSID 3. It points Resources.Folder at the returned folder, clicks 90 then 91, and restores the folder. Then it asserts the popup's StageCondition.Monster is 3.